In the platform-carrying loop, the local variable that saves each character's collision layers before the move and restores them afterward is named `result`. That name says nothing about its purpose, which makes the save/restore logic harder to follow. It should be renamed to describe its role, with behavior unchanged.

The loop over `characters` copies `characterActor.collisionLayers` into a `LayerMask` called `result`. It then moves the character by `platformVelocity * Time.deltaTime` and writes `result` back into `collisionLayers`. The comments already say the value holds the original layers so they can be restored right after the move. "result" suggests something the method computes or returns, which it is not. Renaming it to `originalLayers` makes the code match what the comments describe.

This is purely a rename. The declaration stays outside the loop, the assignment stays before the one-way check, and the restore stays after the position update, so ordering and behavior are unchanged. I could move the declaration inside the loop to narrow its scope, but I'm keeping this to a name change to avoid any risk. No tests should change. Existing tests that check layers are restored after a carried move should still pass.